Every letter the generator sends leaves pinned memory and handles behind. Even after Close, the sent letter's header handles stay allocated and keep the generator object reachable, so it can never be garbage-collected. Repeated sending slowly leaks memory. The header the wave driver keeps a pointer to is also not truly fixed in memory while playback runs. Close also leaves is_work set to true, so a closed generator looks busy. After a letter is done, or the generator is closed, nothing of it should stay pinned or referenced, and is_work should read false.

PrepareSignal pins two things with GCHandle.Alloc, pwh and sound_buffer. It also stores a third handle to this in pwh.dwUser so the callback on another thread can find the instance. None of these handles is ever freed, and the header is never unprepared. The handle in dwUser is a normal, strong handle. As long as it exists, the generator is rooted, so every generator that has ever sent a letter stays alive for the life of the process. Each later letter adds three more handles on top of the old ones.

The pinning of the header is also wrong. pwh is a WAVEHDR struct field. Passing it to GCHandle.Alloc boxes a copy and pins the copy, not the field. waveOutPrepareHeader and waveOutWrite receive the field by ref, so the marshaller fixes the containing object only for the length of the call. The driver keeps using that address until playback finishes, and in the meantime the GC is free to move the generator. I want the header to live in memory that can actually be pinned. A one-element array of WAVEHDR does that. Pinning the array pins pwh[0] itself, and every native call and field write then goes through pwh[0]. The SizeOf arguments also have to take pwh[0], the element rather than the array.

For releasing, I add one private helper, ReleaseSignal. It does nothing if m_HeaderHandle is not allocated, which covers the first letter and a second call. Otherwise it calls waveOutUnprepareHeader on pwh[0], frees the GCHandle stored in dwUser, and then frees the data handle and the header handle. I call it at the start of PrepareSignal, after the early return for an empty buffer, so the previous letter's resources go away right before new ones are taken. I also call it in Close, after waveOutReset succeeds. Reset hands outstanding buffers back to the application, so unprepare is valid there and the memory is no longer in use by the driver. If reset fails, Close returns early and the handles stay allocated. The next ReleaseSignal, if any, can still free them.

One edge case is when waveOutPrepareHeader fails inside PrepareSignal. PrepareSignal returns false with all three handles allocated. I leave that as it is, because the IsAllocated guard means the next release attempt unprepares the header (ignoring its result) and frees the handles. The unprepare result is ignored on purpose, since a header that never got prepared would otherwise block the frees.

Close currently sets is_work = true at its start, which contradicts its purpose. A closed generator should not claim to be working, so it becomes false. WaveOutProc and the failure paths in Start already clear is_work elsewhere, so this makes Close consistent with them.

The test should show that, after Close, no handle keeps the generator alive. I extend the existing open/send/close test. A thread of its own creates a generator, opens device 0, sends a Letter('e'), waits on SoundEvent and closes it, then keeps only a WeakReference to it. Running this on a separate thread makes sure no local on the test's stack roots the object. After joining the thread and calling GC.Collect, the weak reference must no longer be alive. Before this fix, the strong handle in dwUser would keep it alive and the assertion would fail.